Marking messages as read has two problems. The local read dates are saved even when the server call to mark them read fails, and that failure is never reported. The use case can also return before the local database updates finish. Local state should change only when the server accepts the call, failures should reach the caller, and the call should complete only once the updates are done.

Right now Use awaits SendMessagesRead(...).ContinueWith(async t => ...). ContinueWith runs its lambda no matter how the antecedent ends, and the lambda never looks at t. So a failed API call still goes on to load the messages with GetAllByMessageTypeAsc, set their read dates and call UpdateAsync, and the exception is dropped. Because the lambda is async, ContinueWith gives back a Task<Task>. Awaiting that only waits until the inner task is started, not until it finishes.

I'll keep the existing shape. Awaiting t first rethrows the API exception, which skips the local writes and faults the inner task. Unwrap on the result makes the outer await follow the inner task to completion and carry its fault. Sequential awaits would also work, but this is the smaller change. A test should check that when SendMessagesRead fails, UpdateAsync is never called and Use throws. It should also check that on success every update has finished before Use returns.